The device preset assignment grid in Programming compares each preset container's type against the preset-type enum from the core actions namespace, using its Hold and DoubleTap members. The container model views report their type through the ModelViews preset-type enum instead, so these comparisons are against the wrong type. Lookup of the hold preset, detection of a double-tap action, and the zero fade shown for an empty double-tap container all depend on them. The grid should use the ModelViews preset type so those three behaviours work again and the project builds cleanly.

Three places in DevicePresetAssignmentGridViewModel use PresetType. The hold-preset lookup walks the PresetContainerModelViewCollection of the selected programming model view and returns the Preset of the container whose type is Hold. IsDoubleTapAction starts from the base result and turns true when the current container is DoubleTap. The fade getter returns ZeroFadeTime when a container is DoubleTap and has no Preset yet. All three resolve PresetType through the CoreInfrastructure.Actions using. The containers, though, expose the ModelViews enum, whose members are HoldPreset and DoubleTapPreset, and Belridor.Gulliver.ModelViews is probably also reachable from this file. So the name is either ambiguous or bound to the wrong enum.

I plan to drop the Actions using and add an alias, using PresetType = Belridor.Gulliver.ModelViews.PresetType, and then rename the members to HoldPreset and DoubleTapPreset. An alias is better than qualifying each comparison in full because it keeps the bodies short and settles the ambiguity for the whole file. It also matches the same alias I am adding to the other Programming view models. Before removing the Actions using I still need to check that nothing else in this file depends on it. ZeroFadeTime has to resolve here without that namespace, so I will declare it as a private constant with the value 0 on the class. It is probably reached through that using today, but I will confirm that.

The edge cases are the ones the conditions already guard: a null PresetContainerModelView, and a double-tap container whose Preset is null. Neither condition changes shape, only the enum members they compare against. Tests should check three things. The hold lookup returns the HoldPreset container's preset. IsDoubleTapAction is true for a DoubleTapPreset container and otherwise falls back to the base result. An empty double-tap container reports a fade of 0, while a populated one reports the base fade.